When two or more finished download rows hold the same torrent, whether that torrent gets shared depends on how many rows hold it. With an even count it is never shared, and with an odd count it is shared once. Any torrent seen at least once should be shared exactly once, on its first row. Duplicates should only be logged.

In both the PC and the mobile sharing loops, the code checks whether m_strInfoHash is already in lsSHA1. If it is not, the hash gets added. If it is, the else branch calls lsSHA1.Remove and writes the row to sharetorrent2.log or sharetorrent2m.log. So each repeat flips the hash in or out of the list, and a parity rule ends up deciding what gets shared. Two rows with hash A drop A completely, which is the bug. I'll take out the Remove call in both branches and keep the logging. The hash then stays in the list once, and it is shared once.

I also considered switching to a count per hash, but nothing needs counts. A simple seen-set already means "share once", so the fix is just to stop undoing the first add. The old comments describe the parity behaviour, so they have to be rewritten in both places. A test should feed the ShareTorrent method two finished rows with the same torrent. It should assert that Share.log reports one share, that the first row gets a SHA1, and that the second row's SHA1 stays empty. The mobile path probably deserves the same check.